The tendering controller code has built up a long tail of using directives that nothing references any more. They cover business and security service contracts, data sources, controlling/estimating/infrastructure/processing contracts, tendering value types, marketplace contracts, reference-data models and an unused `Constant` alias. They add noise, hide the file's real dependencies, and get in the way of untangling project references. Trim each file down to the namespaces it actually uses, with no change in behaviour.

This file's header imports many namespaces the body probably never touches. Among them are `Fenlalio.CommonLibrary.Services.Contracts.Business` and `.Security`, `MvcLib.DataSources`, four `AlneDex.ContractsManagement.Services.Contracts` sub-namespaces, the tendering `ValueTypes` and marketplace `Contracts` entity namespaces, `Services.Marketplace.Contracts.Processing`, and two ReferenceData model namespaces. The `Constant` alias for `AlneDex.ContractsManagement.Mvc.Constants` also looks unused. The same pattern shows up across the sibling generated controllers in `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated`, so I'm treating this as one sweep over all of them and not a single-file fix.

I'm not going to wrap everything in one global-usings file or suppress the analyzer warnings. The goal is that each file states its real dependencies. I keep the parent namespaces the code clearly relies on, such as `Services.Contracts`, `ViewElements`, `Expressions`, `TreeModel` and the `ProfileEngine`, `ContractsManagement` and `MetaModel` aliases. I drop the children and the `Constant` alias. Before removing a namespace, I still need to check that no extension method or attribute is resolved from it. Those can be used without the namespace name appearing anywhere in the file. Another thing to watch is that removing an import can change overload or type resolution when two namespaces export the same simple name.

In one sibling file, the `StandaloneSalesContractEditControllerGenerated` base class reference moves to `AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase`. The project references will probably need a look once the dead imports are gone. There is no behaviour to test, so the check is a clean build of the solution with no new errors, plus the existing tests still passing.